The unhandled-exception handler that restarts the app on one particular COM error labels that error code as a "call canceled" failure. The number is actually WPF's render-thread failure code, so the label misleads anyone reading or changing the restart logic. The name should say what the code really means.

When the handler sees a COMException, it compares its ErrorCode against the local integer -2003303418. On a match it starts a new process from Application.ResourceAssembly.Location with "/restart" and shuts the current application down. The comment explains that the argument lets the new instance skip the mutex check. The local is called exceptionCodeForCallCanceled. As far as I know, though, -2003303418 (0x88980406) is the WPF render-thread failure HRESULT, not a call-canceled code. The wrong name hides why a restart is the chosen recovery here.

I'll rename the local to renderThreadFailureCode and use it in the comparison. The value, the restart and the shutdown stay exactly as they are. I'm keeping it a local instead of promoting it to a class-level constant, because only this one branch uses it and a pure rename should stay small. Nothing else needs to change. Since behaviour is identical, no new test is really needed. Any existing check should still confirm that only this exact error code triggers the restart.